The battle-stage code is full of explicit casts that add nothing: integer literals cast to short or sbyte before being passed as shot ids and levels, nulls cast to a parameter type, an sbyte widened to int by hand, and actor references cast to object just to compare them. This makes the calls hard to read and hides the few casts that really matter, such as a deliberate truncation of a long value. I want these call sites to use plain literals, plain nulls and direct comparisons, while firing the same shots at the same places and behaving exactly as before.

Today nearly every call to GameScreen.FireAimedShot and GameScreen.FireSkillShot in BattleStage wraps its first argument in a cast, as in (short)24 or (short)65. FireSkillShot calls also cast the direction and the null leader, as in (sbyte)0 and (Actor3)null. One call passes a local sbyte shotType as (int)shotType. ComputeFractionK receives (SteeringAgent)null. Three player checks compare (object)Target with (object)GameScreen.Player. None of this changes what runs. It only makes long argument lists longer, and it makes the one cast that matters easy to miss. That cast is the (short)(Index - (GameClient.LastServerTime - Seed) - 200L) expression, whose comment says it truncates.

The literal casts can go because C# implicitly converts a constant int expression to short or sbyte when the value fits. All the ids here (0, 1, 6, 8, 11, 16, 24, 27, 30, 35, 59, 65) and the level literals fit. The call already passing a bare 200 to FireAimedShot suggests that parameter takes literals without casts too. Passing shotType without the int cast is a widening from sbyte, so it needs no cast either way. I leave the casts that narrow a non-constant value. The long-to-short conversion for the remaining-time argument stays, and so does (sbyte)shotLevel at the QueueMoveEvent calls elsewhere. Removing those would not compile, and the truncation is intended.

The bare nulls need more care. A typed null matters only when overload resolution needs it. So before dropping (Actor3)null and (SteeringAgent)null, I should check whether FireSkillShot or ComputeFractionK has an overload with a different reference type in that position. If one exists, a plain null becomes ambiguous, or worse, binds to the other overload. The same applies to the literal ids. If FireAimedShot has an overload taking an int in the first position, a bare 30 would prefer it. So I need to look at every overload of these methods before trusting that each call binds where it did.

The object comparisons are the one place where removing a cast could change meaning. With the casts, == is always a reference comparison. Without them, it uses any operator == defined on the static types of Target and GameScreen.Player. I need to confirm that neither type, nor any base class, overloads ==. If that holds, the direct comparison is identical. The comment above the first check says the casts exist to bypass an overloaded ==, so once the casts are gone it no longer describes the code and is worth revisiting.

I am doing this across the whole family of BattleStage partial files, not just this one, so the style stays consistent. Those files show the same pattern at FireSkillShot, FireAimedShot and QueueMoveEvent call sites. I will not touch arithmetic that only looks redundant, such as Target.Size / 3 * 2. That relies on integer division order, and its comment documents it.

Verification is mostly about the compiler. Everything must build with no new ambiguity errors, and each call must still resolve to the same overload, which I can confirm by inspecting the symbols at each call site. A behavioural test should pin down that a given tick sequence still fires the same shot ids, levels and positions. It should also check that the input-lock and CanMove toggles still trigger exactly when Target is the player instance, and not for some other actor that might compare equal.